Tracing a straight line of grid squares in the battle code can throw an index-out-of-range exception. This happens when the line reaches or passes the edge of the board. Line checks near the map border should return squares that stay on the board and should never crash the battle.

The method walks from an origin `o` along `dir` for `k` from 0 through `blockCheck + 1`. At each step it rounds the x and y of `dir * k + o` and adds `cells[xRounded, yRounded]` to `allSquares`. Nothing bounds those rounded indices. Because the loop runs one step past `blockCheck`, and rounding can push a coordinate just outside, a trace that starts near an edge or is aimed off the map indexes outside the 2D array and throws.

I plan to clamp each rounded index into the range 0 to `cells.GetLength(dimension) - 1`. I considered skipping out-of-range steps or breaking out of the loop. Clamping keeps the returned array the same length, `blockCheck + 2` entries, which callers may rely on, so it seems less disruptive. The cost is that edge cells can appear more than once. Callers that treat repeats as separate squares probably need a look. A test should trace off each of the four edges and a corner and confirm that no exception is thrown and every returned cell is on the board.